The group loader uses a counter named COUNT when it numbers groups from the file that have no sort order. That uppercase, constant-like name hides that the value is mutated and what it tracks. Give it a descriptive name with no change in behaviour.

When the group file is deserialized, groups without a sort order are numbered from 2 in file order. A local starts at 1 and is pre-incremented for each such group, and the file's colours are replaced with black. The local is called COUNT. It reads like a constant or a total, yet it really holds the last sort order handed out. Renaming it to lastSortOrder makes the pre-increment read naturally: each group gets the next order after the last one. The starting value of 1, the ++ form and the assignment to g.SortOrder stay exactly as they are, so numbering is unchanged.

This is a pure rename of a method-local, so nothing outside this method refers to it. It sits alongside similar renames of unclear locals elsewhere (list2, m1/m2/m3). An existing test, if there is one, should still confirm that three unnumbered groups get 2, 3 and 4.